When the customer is sent to the gateway's hosted payment page, the auto-submitting form written to their browser includes our merchant key. That credential should stay on the server. The page should post only what the hosted page needs to complete the sale.

The redirect writes a small HTML page whose body submits form1 on load to HostedRedirectUrl. The form carries hidden fields for merchantId, a token set to MerchantKey, TransactionAmount in cents, Operation set to SALE, and the TransactionId taken from the earlier response. That response probably comes from a server-side call that already used the key, so the hosted page can likely identify the sale from TransactionId and merchantId alone. Putting MerchantKey in markup means anyone viewing the page source sees it. The fix is to drop the token field entirely. Swapping in some other value would invent a field the gateway may not expect.

I still need to check the gateway's hosted-page documentation to confirm it doesn't require a token field on the browser post. I also need to confirm that MerchantKey remains in use wherever the server-to-server request is built, so nothing else changes. A test should capture the written response and assert two things. First, the MerchantKey value and any input named token are absent. Second, merchantId, TransactionAmount, Operation and TransactionId are still present with their expected values.